The game looks up shared controllers such as the resources, levels, tutorial and sound controllers by searching the whole scene every time they are needed. These repeated lookups are scattered everywhere, run on hot paths like popups and button timers, and cost time. We want one cheap, consistent way to reach them.

In the milestone landmark popup, both the next-milestone and the previous-milestone branches call FindObjectOfType<ResourcesController>() just to get the light material. The same scene-wide search appears across many classes for icons, characters, palettes and grayscale materials, and there are similar searches for LevelsController, TutorialController and SoundController. Each call walks every object in the scene, and the pattern is duplicated in dozens of places. I am routing all of these through one static access point, Controller.resources, Controller.levels and so on, rather than caching a field per class. Per-class caching would only repeat the same boilerplate everywhere and still search once per component.

The catch is ordering. Anything read through Controller has to be ready before other scripts use it. That is why LevelsController moves its map and sequence setup into Awake, so others can use them from Start. It keeps its location history work in Start. Whatever fills Controller still needs checking, to make sure it is registered before any Start runs. A test should open a scene, show this popup and confirm it picks up the light material with no null reference.